The updater cannot be pointed at any update server except the one built into it, so it cannot be tested against a local server or moved to another host. Installing a release also puts files in the wrong places. Once one file in the manifest names a subfolder, every later file goes under that folder, and the paths nest deeper each time. A subfolder that does not exist yet is never created. Finishing an install fails if a saved copy of that release's XML is already there, which happens when the version was first downloaded as a required release. Installs should put each file where its manifest entry says.

In `UpdateManager`, `_updatesUrlBasePath` is a fixed string. Everything the updater downloads is built from that base, so the server cannot be changed without a rebuild. I want a global setting named "UpdatesUrl" that overrides the base, read through `SettingsCop.getSetting` with `AppConstants.AppliesToGlobal`. The current address stays as the fallback when the setting or its value is missing, so existing installs behave as before. This also lets a test run a local server and point the updater at it. Bringing in the `Core.Logic` and `Constants` namespaces probably makes the bare `Config.ClientConfig` ambiguous, so I'll write `Core.Config.ClientConfig` in `CreateProxy` and `SetupWebClient`. That needs a compile to confirm.

The install loop has the real bug. `dir` starts as `baseDir` outside the loop and is only ever reassigned as `Path.Combine(dir, f.InstallPath.Path)`. The subfolders pile up: after a "plugins" entry, a later "." file still lands in plugins, and a second subfolder entry nests inside the first. Also, the `.bak` rename for .exe, .dll and .pdb files runs before `dir` is updated for the current file. So the backup looks in the folder of the previous file, not the file being replaced. The folder should depend only on the current entry. I'll compute `dir` inside the loop: `baseDir` when the path is ".", and otherwise `baseDir` combined with the entry's path. That result still goes through `EnsureWithin(baseDir, …)`, so it cannot leave the program folder. Because `dir` is set before the rename, the `.bak` step and the copy now use the same folder.

A manifest can add a new subfolder, and nothing creates it today, so the copy would probably fail. I'll call `Utils.createDir(dir)` for every entry. For `baseDir` this should do nothing, but I still need to check that `createDir` accepts a folder that already exists.

At the end of the install, `File.Move(_localReleaseXml, rlsXml)` throws if `Release.<version>.xml` is already in the updates folder. The comment I'm adding gives the case: downloading the version as a required release leaves a copy there. Deleting the target first with `Utils.fileDeleteForced` keeps the move from failing. The file being overwritten is only a saved copy of the same release's XML, so losing it is fine.

The test should use a local server and set "UpdatesUrl" to it. It serves a Release.xml and a manifest with a root .dll, a file under "plugins", and a root text file listed after the plugins entry. Then it points the app base directory at a temporary program folder. It should check these things:
- Downloaded files match their MD5.
- A run that fails partway can be rolled back to the backup.
- After a full install, the .dll is replaced and its `.bak` is in the root.
- The plugins file sits in a newly created plugins folder.
- The last root file is in the root, not in plugins.

A case with a leftover `Release.<version>.xml` would cover the delete-before-move. A separate test should confirm that a Lite license is told it already has the latest version without any request reaching the server.